When a user picks a specific DAC permission report from the reports (action) pane, the DAC wizard still opens at its report-selection step. The user has to choose the same report again. A report clicked in the pane should be preselected, and the wizard should skip its report step. Opening the wizard from anywhere else should work exactly as it does today.

Today ShowDacReports takes no arguments. It builds a BuiltinReportSelectionInfo, marks it cancelled by default, hands it to frmDACWizardForPermission, and always sets IsInputFromActionPane to False before ShowDialog. The wizard therefore never knows which report was clicked, and it always shows its own report step. The wizard already exposes IsInputFromActionPane, so the missing pieces are the report identity and the flag. I'll add an optional TreeNode parameter that defaults to Nothing, so the existing callers behave as before. When the node is present, I copy its Text into ReportName and its Name into ReportKey, and set the flag to True.

The security-vulnerabilities report runner gets the same treatment, so both entry points take an action node the same way. I still need to look at how the wizard uses ReportKey when the flag is True, to be sure the keys match. A test should check that a pane click preselects the report and skips the step, and that a call without a node leaves IsInputFromActionPane False.